The emitter-name accessor in Module1 goes by an unclear short name, bpkz. Its callers, including the emitter-filtering loop and the wrapper's Name property, can't be understood without looking it up. It should carry a descriptive name that says it returns a ParticleEmitter's name, with behaviour unchanged.

Right now bpkz takes a ParticleEmitter pointer and returns aski of the tb at offset 2964, which is the emitter's name buffer as an sbyte pointer. In this file it is used in the loop that walks emitters. That loop casts each entry from bpvd to ParticleEmitter*, takes the name, and sets the per-emitter flag byte to 1 when bphf finds that name, meaning the result is not -1. Nothing about that logic is wrong. The only problem is that bpkz tells a reader nothing.

I'll rename it to ParticleEmitter_GetName, in the Type_Action style that fits its argument, and update the call in the loop. Module1 is partial, and the other part holding the same helper is being renamed in step, along with the wrapper's Name getter. I still need to search the project for any remaining bpkz callers so nothing is left unresolved. Since only the name changes, the test is that everything compiles and emitter names read back as before.